When a gem is turned into a MULTI2 multiplier gem, the replacement is created from a block-status value instead of an element. As a result the new gem may not be a real MULTI2 element, or the code may not build. The fresh object should be a proper MULTI2 gem that keeps its multiRate, so the multiplier works on the board.

The current code breaks the old gem with GemBreak and then asks GameFieldGemManager.CreateBlockObject for a new object. For the kind argument it passes BlockObject.BLOCK_STATUS.BLOCK_MULTI2. BLOCK_STATUS describes the state of a cell; elsewhere a cell is reset with Clear(BLOCK_STATUS.BLOCK_NOBLOCK), for example. The gem's own kind lives in ELEMENT, which the board reads through getElement() and ChangeBlock. CreateBlockObject's third parameter probably expects an element index. So the status value is either rejected by the compiler or read as some unrelated element. I plan to pass (int)ELEMENT.MULTI2 directly. I won't add an overload that takes BLOCK_STATUS, because that would keep two ways of naming the same gem kind.

Position, offset and the final flag stay as they are, and so do the InitStat call and the specialPow = multiRate assignment that follow. I still need to check other callers of CreateBlockObject for the same mix-up. A test should confirm that the cell at the old gem's position now reports ELEMENT.MULTI2 and that its specialPow equals multiRate.